The test fixture points DM1.ImpexDB at a fresh per-test copy of the catalog and only then creates and streams the main form. Creating the form after the connection is set up risks it disturbing that connection, so a test might not run against its own catalog copy. Each test should end with the form in place and the connection open on its own copy.

Right now the fixture constructor does several things in order. It builds a new TApplication and creates DM1 if needed. It copies the catalog under the IMPEXSQL server folder. It closes ImpexDB, rewrites its ConnectionString with the per-test Initial Catalog, and opens it. Only after all that does it construct TfrmMain, stream it with ReadComponentRes, and assign formMain.Units.formMain.frmMain. Streaming the form probably wires or activates components that refer to DM1. If loading it touches ImpexDB, it happens after our reconnect and may leave the connection in a state we didn't choose. The simplest fix is to create and register frmMain right after DM1 exists, before the catalog copy and the reconnect. That way the connection we open is the last thing that touches ImpexDB before the FormCreate-style values (Uyarlama, Derleme, ServiceTimeOut) are set. I'll leave a short comment saying that block mirrors what FormCreate sets before the gate.

I'd rather reorder than re-open the connection a second time after the form loads. A second open would hide whatever the form does instead of making the order explicit. A test should check that after setup ImpexDB is open, its ConnectionString names the per-test catalog, and frmMain is the registered global.